Two formatting helpers in Zenlelio.Micro.Data store their final value in a local named `result` and then return it on the next line. The temporary adds nothing, so a reader has to check that nothing happens in between. The helpers should return the value directly, with output unchanged.

The first helper gets a unit and format pair from GetSuggestedDistanceUnitAndFormat. It passes them, with CultureInfo.CurrentCulture, to unitItem.GetFormattedValue, stores the FormattedValue in `result` and returns it. The second formats X and Y values with "N2", joins them into a string as valueX + " x " + valueY, assigns that to `result` and returns it. In both, the local is written once and read once with nothing between, so it is only noise. I return the expressions directly and leave the unit selection, format strings and concatenation as they are.

This is purely stylistic, so nothing else needs to change, and the other `result`-style locals can be left alone. The return types stay FormattedValue and string, and no implicit conversion changes. Any existing tests on the formatted size and distance strings should pass unchanged. A useful check is that the "X x Y" output keeps the same separator and culture formatting.